Every time counter description lists are serialized to or from XML, a fresh XML serializer is built. This slows each call, and probably grows memory steadily in long sessions. Repeated serialize and deserialize calls should reuse one serializer and produce the same XML as before.

Right now `Serialize` and the deserialize path of `CounterDescriptionListSerializer` each construct a new `XmlSerializer(typeof(CounterDescriptionList), GetKnownTypes())` on every call. The framework only caches serializers built from the plain type or type-plus-default-namespace constructors. The overload that takes extra types generates and loads a new temporary assembly each time, and those assemblies are never unloaded. So every call pays the code-generation cost and leaks memory. The fix is to build the serializer once in a private static readonly field and have both methods use it. Serialize and Deserialize on an `XmlSerializer` instance are safe to call from several threads at once, so sharing it needs no lock. A hand-rolled dictionary cache would be overkill for a single fixed type set.

Using one instance also guarantees that writing and reading agree on the root type and extra types. `NumeratorDeclarationListSerializer` builds the same serializer in the same way and has the same cost, so it gets the identical treatment. `GetKnownTypes()` now runs during static initialization. I need to confirm it does not depend on static fields declared later in either class, and that it cannot throw there, which would surface as a TypeInitializationException. A test should round-trip a list containing each known subtype and check that repeated calls give identical XML. It should also check that empty input still returns an empty list.